Resolving a match has grown a set of safety nets that hide real faults. Exceptions from the match effects (chefs, recipe bar, booster meter, score popup, first chop) are caught and only logged. A chop chain that stalls is skipped after a couple of seconds. Cells that never chopped are wiped and their ingredients credited anyway. A slow or broken chop now looks like a working one, and a failing effect never reaches the test harness. I want a match to resolve only through the real chop chain and its animations, and any failure to surface plainly.

Today the coroutine that resolves a match does several things. It marks every matched cell as animation-complete with setAnimationState(true) before chopping starts. It runs PostMatch, fillBoosterMeter, SetHealthPoint, animateScoreValueOnIngredient and the first playChopAnimation each through runEffect, which catches any exception and sends it to RYUtilities.LogError. The wait then has two timers. While m_chopIndex is below the cell count, it gives up once kChopStallTime has passed since m_lastChopTime. After that, it gives up on the animations once kChopTimeOut has passed. When the wait ends, any normal or candy cell is forced to eNone and redrawn. Cells with an index above m_chopIndex are credited to the player through collectedIngredients, even though no chop reached them.

These nets mask faults instead of reporting them. If a piece is missing from the pool, or a listener throws, the board still settles and the move goes on, so the fault never gets fixed. Forcing setAnimationState(true) also overwrites whatever state a cell really has. And the stall timer cannot tell a slow chop from a dead one: any chain step that takes longer than kChopStallTime gets cut short. The harness now gathers exceptions thrown from tapped listeners into Engine.Exceptions and prints them, so swallowing them here leaves exactly the failures it is meant to catch invisible.

I'll go back to the plain flow. I'll call the five effects directly and chop the first cell. nextCellToChop already advances m_chopIndex and chops the next cell. The wait becomes one condition: m_chopIndex has reached cells.Count and both getCellsAnimationCompleted(cells) and getCellsAnimationCompleted(m_boosterSelectedCells) are true. After the wait, the first loop keeps only clearAffectedCells, and the booster-cell handling and preTileFallCalculations stay as they are.

I'm not going to keep a longer timeout or a logging-only catch. Any timer still has to guess a duration and still turns a hang into a quiet success. A catch that only logs still lets the move finish with part of the effects missing. Once m_lastChopTime is gone, nextCellToChop has nothing left to stamp, so I'll drop that assignment along with the field, kChopTimeOut, kChopStallTime and runEffect.

The cost is clear. If an effect throws, the coroutine stops and the board stays frozen. If a chop never calls back, the wait never ends. I accept both, because a frozen board is exactly the kind of visible failure I want. Still, I need to confirm that the cell's own chop path clears its ingredient and calls collectedIngredients. The forced clearing and crediting after the wait relied on that path, so without it, chopped cells could keep their ingredient. I also need to check that no cell enters this coroutine with a stale animation flag that only the forced setAnimationState(true) was covering up. Anything that may have leaned on the timeouts is worth a quick look too, such as chops started from boosters.

A test should drag a plain three-cell match and check three things. First, the move settles only after every cell in the chain has chopped in order. Second, each chopped ingredient is counted exactly once. Third, the board afterwards shows the cells emptied and refilled. A second case should make one of the match effects throw, and check that the exception lands in the engine's exception list rather than only in a log line.